The settings window's code-behind is hard to read because of its one-letter names. The field holding the window's view model is called `s`. In the constructor, the freshly loaded settings object is called `l`. Both appear dozens of times, in the long initialiser that fills the view model and in the save routine that copies values back. `l` is easily mistaken for `1` or `I`, and neither name says what it holds. Anyone reviewing or extending the load/save mapping has to keep looking up what each letter means. Descriptive names are wanted, with no change to behaviour.

The window keeps a field `s` of type `SettingsViewModel`. Each handler that needs it reassigns it from `this.DataContext`: the save routine, `DefaultSQL_Click`, `btnTesAPI_Click` and `btnTask_Click`. The constructor loads `QuavoRaSettings` from the json file beside the executable, or creates a new one. It then assigns that object to a local `l` and reads dozens of properties through `l` to build the view model and fill the password boxes. Nothing is wrong functionally. The problem is that these mappings are the core of the window, and they read as long runs of `s.` and `l.` with nothing to tell the two apart at a glance.

I'll rename the field to `viewModel` and the constructor local to `settings`. I considered dropping the local altogether and using `loadedSettings` directly, since `l` is only an alias for it. That would work, but `settings` keeps the initialiser lines shorter. It also keeps this a pure rename, which is the easiest kind of change to review. Turning the field into per-handler locals is also tempting, because every handler reassigns it from `DataContext` before use and never relies on the previous value. That changes structure, though, and I'd rather keep this change mechanical. It can be done separately once I've confirmed nothing else reads the field.

Edge cases are about collisions and missed sites. `settings` must not clash with another member or local in the constructor. `viewModel` must not shadow anything inside the handlers. I'll check the rest of the class for existing members with either name. Inside the master-account initialiser, the new name has to be applied to `emailAccount`, `accessToken` and `actUsername` alike. The `?.` null-conditional on `masterAccount` must stay on each access, so a settings file without a master account still loads. Likewise `userCredentials ?? new List<...>` must remain, so a missing user list still gives an empty grid.

In `btnTask_Click` there is a redundant write: `((SettingsViewModel)this.DataContext).ScheduledTaskName = viewModel.ScheduledTaskName`. It assigns the view model's own value back to itself. I'll leave it alone, since removing it is outside a rename. The save routine's special cases also stay untouched. The Exchange version comes from `cmbExVerson.Text`, the passwords from their PasswordBox controls, and the master account's `emailAddress` maps onto `emailAccount`.

Nothing outside this file should need to change. `s` is a private field, and XAML binds through `DataContext`, not the field name. I'll still search the project for any reference to the field, such as reflection or a partial-class sibling, to be sure. The compiler will catch any occurrence I miss, because the old identifiers will no longer exist.

There is no behaviour to pin down beyond what existing tests cover. The useful check is a round trip. Load a settings file with known values, including a null master account and a missing user list. Open the window, save without edits, and confirm the written file matches the input field for field. That proves the rename did not swap any property pair in the mapping.